The asset form has a service log, but nothing can be done with it yet. Users cannot add a service entry to an asset, open an existing entry to change it, or delete entries they no longer want. Users need to record each service: what was done, its type, who did it, the PO number, the completion and next due dates, the costs and notes. The next due date should also carry to the asset. A new asset should not need closing and reopening before it can get its first entry. A delete should ask first, and the log should show changes straight away.

The asset form presenter already subscribes to the asset control's events. It handles new asset types and locations, loan agreement updates, and new vendors typed into the finance panel. It also starts check-out and check-in, each through its own form presenter. The service log control inside the asset control raises, or probably will raise, three events: a new-entry button click, a click on an entry, and a delete request. Nothing listens to them, so the log shows entries but cannot act on them. The class summary should also say that this presenter now edits service entries.

I will follow the check-in pattern and keep the entry form's loading and saving in a separate presenter. That presenter is built with the asset's ID, opens new or existing entries, and raises a saved event. It also writes the next due date onto the asset. The asset form presenter then wires the events, refreshes the log when an entry is saved, and deletes entries itself. I could handle the entry inside the service log control itself, but that would put database work in a control, and the rest of this code keeps that work in presenters. I still need to check that the asset control exposes its ServiceLogControl and has a way to reload the log's data source, called RefreshServiceLogDataSource.

A new entry needs an asset that already has an ID. When asset.RowState is DataRowState.Added, the asset is saved first through the existing saveAsset. If that save fails, for example because the type or location is missing, nothing opens. For an edit, the sender is the entry's ID and is converted with Convert.ToInt32. If another user has already deleted that entry, the entry presenter reports it and opens no form.

For a delete, the sender is the grid's DataGridViewSelectedRowCollection. If no rows are selected, the handler returns without asking. Otherwise it asks through messageBoxService.ShowYesNoQuestion and continues only on Yes. For each row, it reads SERVICEID from the bound DataRowView and loads the Service. It marks the entry deleted and saves it only if the load succeeds, so an entry someone else already removed is skipped quietly. An AuthorizationFailedException shows the usual authorization message through DatabaseSecurityPresenter. Entries deleted before the failure stay deleted, so the log is refreshed after the loop whether or not the exception occurs. That way the grid matches the database. Deleting does not touch the asset's next due date; I leave that as it is.

A test should open a new entry for a saved asset and fill in a description, a next due date and a parts cost. It should then press the save-and-close button. After that it should check three things: the entry can be loaded by the ID the saved event passes, the asset's NextServiceDueDate matches the entered date, and no entry form is left open. Tests worth adding on the asset form side: a new asset is saved before the entry form opens; declining the delete question leaves the entries in place; a confirmed delete removes them and refreshes the log.